When a technical report's faults are saved, each newly chosen fault gets a new event and traceability row. Today both rows record the user who created the programming, not the person saving the faults now. The audit trail therefore blames the wrong user for those faults. The new event and its traceability row should carry the acting user of the programming object passed in, while company and licence still come from the programming. Existing rows that are only reactivated or deactivated are not part of this.

In f_str_guardarFallas, each pending fault runs one statement. A CTE inserts into dis_evento by selecting eid, licencia and id_usuario from ort_programacion. The equ_trazabilidad insert then copies p.id_usuario from the same programming row. So both rows inherit whoever saved the programming. The ort_programacion object the caller passes in already knows the acting user, but the entity base keeps it in a private m_int_usuario. I make that a public read-only property, a_int_usuario, on entidad, and the function can read it. The value that goes into its own inserts does not change.

The smallest fix is to send that user as a third parameter, @p2, and use it in place of id_usuario in both selects. eid, licencia, the report, the work order and the equipment still come from the programming row. I could look up the user in a separate query or build the rows through the entity layer. Neither buys anything, since the single parameterised statement already handles the event-then-row dependency. The updates that flip active on existing rows set only active, so they do not change id_usuario. The doc comment should say that new rows are stored with the acting user.

The test needs a programming whose stored id_usuario differs from the acting user. It inserts the programming with id_usuario 7 and builds the object with user 1. It then checks that for the newly added fault, equ_trazabilidad.id_usuario and dis_evento.id_usuario are both 1. The existing check on the active flags and equipment still covers the keep, deactivate and reactivate paths.